When the _Gb panel opens from the main menu, its own buttons, such as Close, are greyed out along with the menu's buttons. The panel can't be used or dismissed. The menu's buttons should stay locked while the panel is up, but the panel's buttons need to work.

SetActiveButtons currently calls GetComponentsInChildren<Button>(true). That searches the whole hierarchy under Buttons, inactive objects included. The _Gb panel sits under Buttons, so when the menu disables itself for the panel, it also disables the panel's own buttons, such as Close. I want to limit the toggle to the menu's own buttons. Probably the simplest way is to loop over the direct children of the transform and set interactable only where a child has a Button component. I prefer that to keeping the deep search and filtering out whatever lies under _Gb by name, which would break if another nested panel were added. The catch is that any menu button sitting deeper than one level would stop being toggled, so I still need to check the scene layout.

The class summary mentions message boxes being blocked too. I'm dropping that from the comment so it only names a page or the _Gb panel. In MenuTests, after OnGb, Play must still be unusable and _Gb/Close must be usable.